Calling StopShowingNotice does not actually stop the offer loop on episodes other than level 1. Strike items, chips and next-episode buttons keep appearing after notices are supposed to be off. Stopping notices should halt the loop on every level, so no offer buttons reappear.

Right now StopShowingNotice calls StopCoroutine("ShowMonetizationOption"), but the coroutine this class runs is ShowContextButton, so that string matches nothing. The existing comment even admits it: the loop only ends through the notice flag, and that flag is only checked on level 1. On other levels the loop shows strike items after 120 s, chips 60 s later, next episode 120 s after that, and repeats forever. Clearing Global.CanShowNoticeInMessageBox and hiding the buttons is therefore undone at the next step.

The fix is to stop the coroutine by its real name. Making the loop check the flag on every level would also work. However, stopping by name matches how the loop is started, and it ends the loop at once rather than at the next wait. ShowNoticeInMessageBox probably starts the loop again after a win's lines are shown, so this stop is not permanent. I'll say that in a comment and update the doc summary on ShowContextButton. A test should load level 2, call StopShowingNotice, run past 120 s, and assert the spank button stays inactive.